The example console client for the live monitor can already run the plain pre-registration image judge ("judge AREAMODE AREA"). It cannot exercise the camera-panel variant, where the client sends a judge notice carrying a method type and a cu flag, and the server answers asynchronously with a callback. Because of that, nobody can drive this path by hand or from the end-to-end tests. I want a console command that sends that notice for a given area. I also want the client to print the callback when it comes back, with the method type, the judge result and the cu flag, so a test can check the round trip.

Today the example connects by building a DuplexChannelFactory<IServer> around an InstanceContext wrapping a fresh ClientImpl that nobody keeps a reference to. That means there is no way to observe callbacks the server pushes. The existing "judge" command works because SvJudgeImaegReq is request/response and returns SvJudgeImaegReqDataRes directly. The camera-panel judge is different. The client calls SvCamCtlJudgeImaegNty one way. The form judges the area, then on a new thread calls ClCamCtlJudgeImaegNty on every entry in ServerImpl.Clients. So the result only shows up on the callback object.

So I keep the ClientImpl in a local, subscribe to its ClCamCtlJudgeImaegNtyEvent, and pass that same instance to the InstanceContext. The handler writes one line: "camjudged", the method type, data.judgeImage, and " cu" when data.cu is set. The output has to be stable because the test reads stdout until it sees "camjudged " and asserts the line ends with "camjudged Set True cu". Printing the bool via string concatenation gives "True", which matches. I need the WcfLiveIP.Client.Data namespace for ClCamCtlJudgeImaegNtyData.

The new "camjudge" command takes the method type name (Set or METHOD_CU950), then the area mode and area, plus an optional trailing word that turns cu on. I parse the type with Enum.Parse so the console uses the enum names directly instead of numbers. Any fourth argument counts as cu, which is simple and matches "camjudge Set 37 8 cu". As with the other commands, a bad enum name or a missing number will throw. That is consistent with the existing parsing style.

On the server side, the host has to wire SvCamCtlJudgeImaegNtyEvent to the form handler, and the form needs the handler that echoes the type and cu back. Both go in alongside this change. The test should pin down the full round trip for area 8 on mode 37: the notice arrives, the method type and cu are echoed, and judgeImage is true for a live camera. It should have a timeout so a missing callback fails the test instead of hanging it.